The trader workbench only gets its trader-table behaviour, such as refusing use until the player has enough reputation with the camp's trader, when something attaches it to that particular bench. Benches that come into the world by other routes, such as building, loading or syncing, can probably end up as plain crafting stations with no reputation gate. Every bench made from the trader workbench piece should carry this behaviour from the start. The tests should check the real piece as players get it, not a bench that was wired up by hand.

Today the tests build their benches and then call TraderTable.Attach on each one. The first test does not even use the real piece. It makes an empty "bench" GameObject, adds a CraftingStation and attaches the table. So the tests pass because they do the wiring themselves, and they say nothing about whether a bench spawned from the registered prefab behaves the same way. I want the behaviour to be part of the prefab. Calling TraderTable.Attach(prefab) once during registration, after the icon is rendered and before PieceManager.AddPiece, means every instance inherits it. That covers hammer placement, save loading and network spawning. Hooking each of those routes one by one would miss some.

With that in place, the tests stop attaching anything. The first test instantiates the registered prefab under the camp and takes its CraftingStation. It should still pin the gate: CheckUsable is false at 4 points and true after 8 more are added. Without a manual attach, that result proves the prefab itself carries the behaviour. OpenBench gets the same treatment. I also move its bench two units to the left so it is not spawned under the player's feet, which is probably what this prefab's collider would otherwise get in the way of.

Using the real prefab brings a cleanup problem. It probably has a ZNetView, so each instance gets a network record. Object.DestroyImmediate on the camp would leave that record behind, and the scene could then recreate the bench. So the first test and CloseBench should destroy the station's GameObject through ZNetScene.instance.Destroy first, removing the record with it, and only then DestroyImmediate the camp.